The gaze raycaster ignores its configurable message and always sends "onHit" to whatever it looks at. A raycaster set up to send another message, such as "disableBehaviour", never triggers that behaviour on a destructable. The raycaster should send the message it is configured with.

Right now Raycaster, when input isn't blocked and the ray hits an object with the matching tag, calls SendMessage with the hard-coded string "onHit", even though it has a messageToSend field. It does this every frame the gaze stays on the target. Any scene that sets messageToSend to something else silently gets onHit instead. The fix is to pass messageToSend to SendMessage. I'm not adding a separate per-target message or a special case for destructables, because the field already exists to carry this. The every-frame firing stays as it is.

In the destructable gaze test I extend the existing scenario. After the button regenerates, I call toggleInput so the gaze is active again, set messageToSend to "disableBehaviour", and run one frame. The button should then be destroyed, and its currentState should still be DestructableBehaviour.State.UP. That pins down both that the configured message is delivered and what the destructable's state is after receiving it.